Picking up a maverick card while any other card is being held sends that other card back, even when it is an ordinary card or one not actually selected. Also, dragging without a long press inside a scroll view doesn't scroll. Only a held, selected maverick should be returned, and short drags should scroll the list.

Right now, when a maverick begins dragging, it calls ReturnCard on whatever draggedObject is, as long as that is non-null and not itself. The comment's intent is that two objects are never out of place at once, but the condition doesn't check the other object's kind, so a normal card or a stale reference gets yanked back. I'll narrow the condition to require draggedObject.isMaverick and draggedObject.IsSelected, rather than clearing draggedObject elsewhere, because the rule belongs at this decision point. A test should pick up a maverick while a normal card is held (no return), while an unselected maverick is referenced (no return), and while a selected maverick is held (returned).

Separately, in the drag handler, when DragState is NoLongClick we return early, swallowing the drag, so the enclosing ScrollRect never scrolls. The parent is already looked up just above, so I'll forward OnDrag to it via SendMessage before returning, guarding against a null parent. The begin/end drag handlers probably need the same forwarding for scrolling to feel right; that still needs a look.